The boat floats out at sea, away from the island. A player walking to the east shore cannot get close enough to board it, so the boat can only be used through a test shortcut. Separately, the race bots are too fast for the player to beat. The boat should be boardable on foot from the shore, and a player driving at full throttle should be able to win the race while one who waits loses.

BuildBoat places the boat's root at x = 250 with its surface at height 1.5. The island's shore is at x = 200, so a player on foot never reaches the boat's capsule and the "(F)" interaction prompt never appears. I'm moving the root to x = 202 so the boat is moored against the shore. I'm also setting the CapsuleCollider height to 8 so the capsule reaches up from the water to where a player standing on the shore is. Moving the boat alone would probably still leave the capsule below the player's reach. The boat test should stop teleporting the player into the boat. It should walk the player from around (190, 5, -20) heading east until the "(F)" prompt shows, press F, and assert that the boat is active.

The bot's MinSpeed and MaxSpeed act as motor torque. At 60–90 the bots outrun the player's car. I'm lowering them to 40–50, which should be slower than the player at full throttle but faster than a player who waits. A race test should check both outcomes.